When no background colour code is saved, the calculator sets its default white background by a different route from the one used when a colour is saved. It should go through the same colour-menu selection, so the default start looks and behaves exactly like picking white from the menu.

At load the code checks BgBgCType. When it is empty, it calls dBCColor.rbColorW_Click(Nothing, Nothing) directly on the colour form. Otherwise it clicks the item of 直接色を指定ToolStripMenuItem given by the code's second character, then reads the scale from characters 5–7. That gives two routes to the same result. Probably whatever the menu click does besides painting, such as check marks or stored state, is skipped for the default. I'll make the menu click unconditional. With an empty string, Mid returns "" and Val("") is 0, so index 0 is chosen, and 0 is white because the menu follows digit order. Only the scale handling then stays behind the non-empty check.

One ordering change is that the click now runs before Scl = 100 rather than after. I still need to look at whether the click handler reads Scl. A non-digit second character also yields 0, and a digit past the item count throws, as it already does today. A test should load with an empty code and check that the white item is selected and the label shows 100%. It should also check that a saved code still restores its colour and size.